Pressing "Set to zero" on the data form does not zero the load cell reading straight away. The sample reading keeps subtracting whatever zero it was handed the last time the channel scales were loaded, so the force shown, and the force recorded during a run started right after, still carry the old offset. An operator who zeroes the cell under the gas spring's preload expects the force to read 0 at once and the recorded forces to be relative to that point. The zero should take effect on the very next sample.

Today the sample reading in ReadFifo subtracts force_zero from the raw load cell count. force_zero is a copy of loadcell_zero made inside SetDataScales, together with the scales. The zero button on frmData probably updates loadcell_zero (I still need to check), but nothing copies the new value into force_zero until SetDataScales runs again. So ch_value(1) keeps using the stale zero. The current machine test even expects this: it adds (Machine.LC_ZERO - loadcell_zero) * Machine.LC_KG to the expected force, which is the stored zero's offset and not the one the operator just set.

One option is to call SetDataScales again after zeroing. That leaves two variables for one value, and every other place that changes loadcell_zero would have to remember the call. I'd rather drop force_zero, have ReadFifo subtract loadcell_zero directly, and take the zero out of SetDataScales and its summary. The reading then always uses the current zero. Any other reference to force_zero has to go as well, and I need to check that.

The difference is a 16-bit count. The code already folds d above 32767 down by 65536, but nothing handles the other direction. With an arbitrary zero, for example one near the top of the range and a raw value near the bottom, d can drop below -32768, so I'll add the matching +65536 fold. Only a difference between -32768 and 32767 then passes through unchanged.

The test should start from a known stored zero. It saves ch01_zero as "0", so before the operator zeroes, the reading is the raw count times the scale. Inside the frmData hook the test presses btnZero and notes the rod position ch_value(4) as x0. It waits up to 2 seconds for ch_value(1) to read exactly 0 and asserts that this happened. During the run, each sample's force should then be Machine.Force at its position and speed, less Machine.Force(x0 - xmin, 0), the gas-spring force standing at the zero. The existing tolerance of 0.6 stays.